The group box controls decide read and write access by casting their hosting page to IWelririxPage and asking its CurrentUser. That breaks or gives wrong results when the page isn't that type or has no current user. The access check should work wherever the control is hosted. Separately, the selected-button lookup should match the ListBoxItem ID reliably.

Right now the render path casts this.Page to IWelririxPage and calls CurrentUser.HasAccess for m_ReadAccessID and m_WriteAccessID. Without read access, nothing renders. Without write access, the children are disabled first. The cast ties the control to one page type and assumes CurrentUser is always set. The sibling group box control has the same code. I want both to call a shared helper, AccessUtils.HasRight(this, id), that takes the control itself. That way the rights lookup lives in one place and doesn't depend on the page's concrete type. I'm keeping the "0 means no check" guard as it is, so the helper is only consulted for nonzero IDs. Whether AccessUtils already exists, or what it falls back to when no user can be resolved, still needs a look.

In the list box branch, the button search compares b.ID against the selected ListBoxItem's ID. The item IDs are probably built from ClientID, so a button inside a naming container never matches. I'll compare against ClientID and return ClientID as the value. The code that creates those items needs checking to confirm that. A test should render with and without each right, and select a button nested in a container.